The "open command line as administrator" command does not actually open an elevated shell. It behaves exactly like the ordinary "open command line" command, so the shell opens as admin only if the user happens to hold Ctrl while triggering it. Anyone who picks the elevated command from a menu or a shortcut expects an admin shell every time, whichever shell is configured (PowerShell, pwsh, cmd, Windows Terminal or a custom one), and also for WSL paths. The plain command and the Ctrl-to-elevate behaviour should stay as they are.

Right now every branch of OpenCMD decides whether to elevate by checking Keyboard.IsKeyDown for left or right Ctrl at the moment it runs, and OpenWSL does the same. For powershell.exe, pwsh.exe and wt.exe the branch sets Verb to "Runas" on the ProcessStartInfo. For cmd.exe and the custom shell it sets p.StartInfo.Verb to "runas". No caller can ask for elevation directly. OpenCommandLine takes only a path, sends WSL paths to OpenWSL and everything else to OpenCMD with the shell from settings.

That is the cause. The window wires OpenCMDElevatedCommand to the same openCMDCommand_Executed handler as the plain command, and that handler just calls OpenCommandLine(path). Whichever command fired, the information is lost before it reaches the code that chooses the verb, so the elevated command only elevates when Ctrl is held.

I want the request to travel down as data. I'm adding an optional bool elevated, defaulting to false, to OpenCommandLine, OpenCMD and OpenWSL. OpenCommandLine passes it on to both OpenWSL and OpenCMD, and each existing Ctrl check becomes "elevated or Ctrl held". The shared handler then passes whether e.Command is WindowCommands.OpenCMDElevatedCommand, and I'll reword the comment at the binding to say the shared handler opens the shell as admin for that command.

I considered giving the elevated command its own handler, but it would still have to reach the same verb decision inside HelperCMD, so the flag is needed anyway. A separate OpenCommandLineElevated entry point would duplicate the WSL routing. Defaulting the parameter to false keeps every other caller of these methods compiling and behaving as before. I should still check for other call sites, in case any of them really wants elevation.

On edge cases, Ctrl still elevates the plain command, because the condition is an OR. The elevated command can't be downgraded by the keyboard, which is what I want. A null or empty path still returns before anything opens, and a shell value not listed still falls to default and opens nothing, elevated or not. WSL paths must honour the flag too, since OpenCommandLine routes them away from OpenCMD whatever shell is configured. Forgetting to forward the flag there would quietly bring the bug back for WSL only.

The cmd.exe branch builds the process through p.StartInfo rather than a separate shell object, and the custom shell branch checks first that the configured path points to an .exe. So I need the change in each branch separately, not just in one shared place. The powershell branch notes that runas only works through the shell, which ProcessStartInfo uses by default on .NET Framework. I'm not changing anything about how the process starts, only when the verb gets set.

A test should check, for every shell in the switch and for a WSL path, that elevated true gives the runas verb with no key held. It should also check that elevated false with no key held leaves the verb empty. That is hard while the methods call Process.Start and read the keyboard directly, so the practical check is probably manual: trigger both commands from the UI for each configured shell and for a WSL folder, and confirm that only the elevated one shows the UAC prompt.